The tutorial's tap view subscribes to `_tapButton.onClick` through the UnityEvent methods `AddListener`/`RemoveListener`. The tap button's click notification is no longer a UnityEvent, so this code no longer fits it. The tutorial tap flow should keep working with the button's current click API.

Right now `ListenClicks` subscribes `OnButton` to `_tapButton.onClick` with `AddListener`. It then waits until `_onTutorialDone` is null and unsubscribes with `RemoveListener`. The button handler calls `RemoveListener` too after it invokes and clears the done callback. The type behind `_tapButton` probably now exposes `onClick` as a C# event or delegate and not a UnityEvent, so those method calls no longer match. The fix is to swap them for `+=` and `-=` at both spots and leave the flow itself unchanged.

Detaching twice stays harmless. The handler removes `OnButton` and clears `_onTutorialDone`, then the coroutine's `WaitUntil` ends and removes it again. With delegates, removing a handler that isn't attached does nothing. `OnButton` has to match the new delegate signature, and I still need to look at other users of this button type. A test should check that one tap invokes the done callback exactly once and that a later tap does nothing.